The help-dialog tests capture what a modal dialog says (its caption and texts) and close it, but that capturing logic lives privately in one test class. Other GUI tests now need the same thing, for example to read the error shown when creating a new project fails. The capture should be shared so every test reads dialogs the same way.

Right now Dialog(handler) builds its own System.Windows.Forms.Timer with a 100 ms interval, then calls the handler. On each tick the timer looks through Application.OpenForms for a modal form. When it finds one, it records the form's Text followed by a colon, adds Mono's private msgbox_text field if that field exists, adds the text of any Label controls, and closes the form. The method returns null if no dialog ever opened. The new project tests, such as the one that creates a project over another project's folder, have to read the error dialog in exactly this way. I want one shared ModalDialog helper that takes a delegate, rather than a second copy of the timer loop.

I'll move the body into ModalDialog, probably on the shared test base, since both test classes need it. Dialog then just wraps Call(handler) in a delegate. The doc comment should point readers to ModalDialog instead of describing the behaviour twice. I need to keep the return-null behaviour and the Mono message-box field lookup. The Any binding flags and the Reflection import may then be unused here, which I still need to check. The existing help tests should pass unchanged, since they are what confirms the move kept the behaviour.